The stock check and seller-permission code in the counter sale flow is hard to read. Loop and temporary variables carry names like itagns, itags, idb, findwepro and t that say nothing about what they hold, and one spot copies a list item out, changes it, and writes it back for no visible reason. Anyone reviewing why an item was flagged with Lote "1" or what went into the permission log has to decode these names first. I want this code, and similar spots elsewhere, to read plainly, with no change in what the sale does.

Today the over-stock check walks the non-controlled items in Produtos with a loop variable named itagns, copies it into itags, and looks up stock into idb. When the sold quantity is greater than the stock quantity, it sets Lote to "1" and appends "Cod.… Est.Ant:… Qtd.Vend:…;" to resultastring. It then finds the item's index by Codigo (findwepro) and writes itags back into Produtos, calls AtualizarProdutos, and sets bloqvendegrupo. Further down, a second loop reuses the name itagns to set CodVendedor, and the seller-group check copies Produtos[i] into t, sets Lote, and assigns t back.

None of this is broken, but the names hide intent. The extra itags copy is only a second reference to the same object. The elements must be a reference type, because the existing code already assigns CodVendedor through a foreach variable, which C# only allows on a class. So I rename to produto, estoque and indice, drop the redundant copy, and set Produtos[i].Lote directly. For a class, these edits cannot change behaviour. I keep the FindIndex write-back and the AtualizarProdutos call inside the loop exactly as they are. Whether they are needed is a behaviour question, not part of a rename. Whether FindIndex by Codigo always lands on the same entry when codes repeat still needs its own look.

The same pass applies elsewhere in the project where names are equally opaque. That covers the StringBuilder x in GravaFechamento (valores), output and roww in the closing screen, indexProdQuantidade for the promotion tier, ax for the grid row, and some single-use locals (flag, Nome, teste) that can be inlined or discarded. Each is a local rename or inline, with nothing renamed across a boundary.

A test should pin down that the behaviour is unchanged. Only items over stock or outside the seller's group get Lote "1", and the log text keeps the exact "Cod.", " Est.Ant:", " Qtd.Vend:" and ";" format. bloqvendegrupo and bloqprodVendedor are set in the same cases, and CodVendedor is still set on every item whose CodPrecificacao matches.